The test harness that starts a program in its own AppDomain forwards every form query and action one by one: visibility, text, enabled state, clicking and closing. Each new thing a test wants to ask of a form means adding a matching pass-through method, and the forwarding copies drift from the real ones (for example, which parameters are optional). Tests should reach the program's open forms directly through the running-program object, with the same read-and-click operations, so the harness stops growing duplicate wrappers.

Today ProgramRun keeps a private Driver, created in the new AppDomain through CreateInstanceAndUnwrap and prepared in the constructor. It then exposes Visible, Text, Enabled, Click and Close, each of which only calls the same method on the driver. The wrappers already differ from the driver. ProgramRun.Visible makes the control optional and carries the doc comment, while Driver.Visible requires the control argument. So the only place that explains "form or named control" lives on the wrapper, not on the code that does the work.

I will make the driver a public read-only field, named Forms with a short summary, and delete the five forwarding members. I prefer this to keeping the wrappers and adding more, because Driver is already the remoting proxy that tests need, and every added capability would otherwise need two edits. The optional control parameter and its summary move onto Driver.Visible, so calls like Forms.Visible("updateUI") still compile. Dispose still uses the same instance to call ExitProgram when the program has not exited, then joins the thread and unloads the domain. Exposing the field does not change the object's lifetime, but tests must not keep using it after Dispose unloads the domain.

Every call site has to switch from run.X to run.Forms.X. That covers the Supdater and Sownloader tests and probably any other caller I find in the project. Enabled disappears from ProgramRun as well, so I need to check for uses of it. No new behaviour needs a test. The existing tests that wait on Forms.Visible and Forms.Text, click buttons and close forms already cover this, and they show that calling Visible with only a form name still works.